The test methods for the fight, inventory, intro and lobby areas all start with a "J" number, such as J34_, J36_ or J21_. These numbers map to an outside checklist, so the names say nothing more than the rest of the name already says. They are also out of order: J28 sits before J26, and several fight tests share J36 or J37. The tests should have plain descriptive names, with no numbers in the names or in the comments, so they read and sort by what they cover. Test behaviour must not change.

In the fight test class, every [Fact] method carries a "J" prefix. J34_Stage_setup_and_the_path_grid and J35_The_fight each have their own number. J36 covers three tests: Boss_skills, the tile skill landing on a path tile, and the laser aimed from the eyes. J37 covers three more: stage hazards, the moving platform, and smog/cave/railway. A comment in Stage_hazards also points at the numbering. It says the boss's own skills "are J36's", to explain why s.Boss_Skill.enabled is set to false before the hazards are exercised.

The numbers carry no meaning of their own, and they already disagree with the code. Several tests share one number, and the inventory tests list J28 before J26. The descriptive part of each name is enough without them. I will drop the prefix and keep the rest of each name as it is, so the names change as little as possible and stay easy to grep. Renumbering would only shift the problem to the next reorder, and nothing in the code needs an order.

The one subtle spot is the Stage_hazards comment. Deleting "J36's" alone would leave a broken sentence. It should instead say that the boss skills are tested on their own, which keeps the reason for disabling Boss_Skill. The same cleanup applies to the other suites. The inventory file's header comment names a range, "J21-J28", so that has to go too. The intro and lobby test classes carry J01 to J18 prefixes. Other files probably carry the same pattern, so I should search the project for any remaining "J" plus digits reference, such as a filter, a doc or a CI test list that selects tests by name. Any of these would stop matching quietly after the rename.

None of the test bodies change, so the tests need no new assertions. What matters is that the suite still finds and runs the same set of facts, with no name clashes. That should hold, since the J36 and J37 names already differed after the prefix. The run should also show the same pass and fail results as before.